When applying or closing an edit in the photo restore view, errors from two catch blocks in this view model are swallowed silently. The user gets no feedback. Also, the crop shape mask is not applied properly when the editor closes. Failures should be reported to the user, and the mask should take effect on close.

Two `catch (Exception)` blocks in this view model are empty. One sits in the method that ends by calling `RevertToOriginalCommand.RaiseCanExecuteChanged()`. The other follows a catch that already shows `x.Message`. Any failure in either block disappears, and the user sees an editor that did nothing. I'll bind the exception and show its message through `MessageBox.Show`, matching the neighbouring handler, rather than building a separate logging path. In the closing routine, `this.IsOpened = false` is set before the check for `Cropping.HasShapeTool && Cropping.CanSetMask && IsCropToolExpanded` that calls `MaskExecute()`. The mask is probably computed against state that already considers the editor closed. I'll move the assignment after the mask step so the mask runs while the editor is still open.

A test should check two things. A forced failure in either path surfaces a message. Closing with an expanded shape crop tool applies the mask before `IsOpened` becomes false. The related fixes elsewhere also need a look: the Bgra32 conversion, the null-safe `Selection`, and the stream disposal.